Sorting a tree node collection without passing a comparer fails, because tree nodes have no natural order of their own. Callers who leave the comparer out should get the nodes ordered by their text at every level, the way a TreeView sorts.

When no comparer is given, the sort helper in VallaraTreeViewHelper copies the nodes into tempNodes and calls Sort() with no arguments. That relies on the elements' own ordering, but TreeNode is a framework class that does not implement IComparable, so the default path most likely throws instead of sorting. Callers that do pass a comparer are unaffected, and that branch stays as it is. I can't make TreeNode comparable, and making the comparer mandatory would break the null-comparer contract callers already use.

So I'll add a small private non-generic IComparer inside the helper class. It compares the two nodes' Text with string.Compare, and the null branch will pass it to Sort. I'm using the non-generic interface because tempNodes is probably an ArrayList or similar. The test should build a two-level tree whose nodes start out of order, sort with the recursive flag set, and check that both the top level and the nested children come out alphabetical.